The river test bed currently gets a blank 256×256 colour map. With no land on it, it draws no rivers, and nothing checks that it ever does. It should run on an island colour map, where land is any pixel whose red is above 0, and draw visible rivers from the shore inland. Then the river generator is actually exercised, and a regression in it would show up.

The host's setup table gives TestRiverGenerator.colorMapTexture as "new=256,256". That is a fresh empty texture of the bed's resolution, which FlattenColorArray and DrawTexture require. With no land on it, the river pass has nowhere to start, so the bed draws nothing useful. I am replacing that entry with one on TestRiverGenerator that loads ProceduralGeneration/IslandColorMap. That asset is an island of the same 256 resolution. Loading a real asset is better than building land in code: the test bed and the test share one island. In the same table, the height map generators (MapGeneratorManager's heigthMapGenerator, ProceduralIsland's, TestIslandLocationPoint's) get a shape settings asset, ProceduralGeneration/HeightShape, so their noise has a real source too.

The test adds a TestRiverGenerator to the stage with that colour map, default RiverSettings, and two child SpriteRenderers, riverSR and originalSR. It runs one frame. It then counts pixels that are white in the river sprite and also land in the colour map (red > 0). It requires more than 100 such pixels and prints the count when the assertion fails. This shows that rivers really run over land, not just that some texture exists. The threshold is loose on purpose, so small changes in river paths don't break it.